Under Mono, once an InCard or payment call has gone through System.Web's HttpUtility, the back office can no longer decrypt its stored secrets (the e-mail and SPP passwords). The triple-DES key and IV settings come back empty. The secrets should stay readable for the whole session.

Today SmartTripleDesKey and SmartTripleDesIV read the SmartTripleDesKey and SmartTripleDesIV appSettings through ConfigurationManager.AppSettings and Base64-decode them. Under Mono, ConfigurationManager.AppSettings reads empty after System.Web's HttpUtility has run. The InCard and payment calls run HttpUtility, so any decrypt after one of them gets no key or IV and Convert.FromBase64String fails. The connection-string load in MySettings_SettingsLoaded has the same problem with ConfigurationManager.ConnectionStrings. I'm moving that one to the exe config file as well, so both take the same path.

Instead of relying on the cached static collection, I open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings by key. That reads the file itself each time. A missing key gives Nothing through the ?. operator, which makes FromBase64String throw. That failure existed before too, so the missing-key case stays an error. The summary comment needs to say why the file is read directly. A test should call the key and IV functions after an HttpUtility call and check that they return the same bytes as before it.